Dragging a piece behaves backwards in two ways. When the rules require a stable board, a drag made while the board is still settling (say, mid-blast) is still previewed, and releasing it still swaps. A drag onto an ordinary neighbouring gem gets no halfway preview when solo swaps are off. Unsettled-board drags should stay put and do nothing on release, and normal drags should preview.

In the drag update of SwappingBlocks, the guard for SwapsRequireStableBoard checks for eBoardState == Stable. So it snaps both pieces home exactly when the board is calm and leaves them free while it is settling. Even when it does snap them, the code falls through, so the distance check still updates targetIndex and a release can make a swap. I'll flip the check to != Stable. Inside it, besides MoveVisualOfPiece on both blocks, I'll reset targetIndex to a clone of the moving block's own boardPosition and return early, so a later pointer-up has no other tile to swap with. Only snapping the visuals would not be enough, because the stored target would survive.

The preview refusal also has an inverted term. It reads SoloSwapsValid || target block == null, which refuses whenever solo swaps are off and there is a block to swap with. The comment says the opposite: refuse only when the target is empty and solo swaps are off. It should be != null.

Tests should pin down two things. First, a held drag during a blast leaves BlockTargetRestPosition untouched, and a release never puts a block into SwappingForward. Second, a plain non-matching drag is previewed halfway before it swaps back.